The child's friend list does not load properly. The requests that fetch friends and each friend's details send the local registration ID where the backend expects the child's account identifier on the remote service, so the results are wrong or empty. Renaming a child also sends the parent's role to the customer update, not the role value a child record should carry.

Right now `InitFriends` calls `Web.GetFriends` and then `Web.GetFriend` for each entry, passing `Registration.ChildId` and `Registration.ID`. That second argument is our local record key. The friends endpoint wants the identifier the remote service knows the child by, and the registration holds that as `BelnotiaId`. Both calls need to send `Registration.BelnotiaId`, the list call and the per-friend lookup keyed by `CustomerIdA`. If I fix only one, the list loads but every detail lookup still fails. The placeholder logic that keeps the list length equal to the number of entries stays as it is. One edge case: for a child that has never synced, `BelnotiaId` is probably unset. The existing null and status checks should cover that, but it's worth confirming the web layer returns null rather than throwing.

The name-change path in the save logic calls `Web.UpdateCustomer` with `Roles.All[(int)parent.Role].Name`. That stamps the parent's role name onto the child. The child needs its own fixed role, so I'll pass the value 2 in that position instead of a role name. I still need to check that `UpdateCustomer` accepts an integer there, and that 2 really is the child role on the server. A test should check that both friend calls carry `BelnotiaId`, and that renaming a child sends role 2 no matter what the parent's role is.